The channel helper predicates on `AppVersionData.A3Channel` (isIOS, isAndroid, isAndroidTw, isAndroidTWGp, isAndroidTWMc and the others) still refer to the old range-marker names of the channel enum. The enum's markers have been renamed to a lower-case begin/end style, with the Taiwan Google and MyCard split points now named after those stores. As a result the helpers no longer build. They should work against the current enum names and keep classifying every channel exactly as before. Platform and store checks across the app depend on them.

Every method in A3ChannelExtension is a range test on `AppVersionData.A3Channel`. The region checks (isIOS, isIOSTw, isIOSBili, isAndroid, isAndroidBili, isAndroidTw, isAndroidCps, isAndroidUo, and the duplicate isAndroidTW) use strict comparisons on both sides. A channel counts only if it lies strictly between a lower marker and an upper marker, so the markers themselves never count as real channels. The two Taiwan store checks work differently. isAndroidTWGp is inclusive at AndroidGpMin and exclusive at AndroidMcMin. isAndroidTWMc is inclusive at AndroidMcMin and exclusive at AndroidTwMax. Together they split the Taiwan range into two parts that do not overlap.

The failure comes from naming, not logic. The enum's markers now go by names such as ios_begin/ios_end, ios_tw_begin/ios_tw_end, android_begin/android_end, android_bili_*, android_tw_*, android_cps_* and android_uo_*. The Gp/Mc split points are now android_tw_google and android_tw_mycard. The old Min/Max identifiers no longer resolve. Before I swap anything I still want to open the enum and confirm that each new name exists and sits in the same relative position as the old one. The most important check is that android_tw_google and android_tw_mycard both fall between android_tw_begin and android_tw_end, in that order. If that holds, each old marker maps one-to-one onto a new one.

I could instead add the old names back to the enum as aliases with the same values, so this file stays untouched. I'm not doing that. Two names per value in an enum make ToString and any serialisation of channel names ambiguous, and they would keep the old style alive next to the new one. I also don't want to replace the range tests with explicit channel lists. That would change behaviour every time a channel is added, and the whole point of bracketing markers is that new channels slot in without touching this file. So the fix is a straight rename in each comparison. Every `>`, `<` and `>=` stays as it is.

The edge cases are the inclusive bounds. isAndroidTWGp must keep `>=` on android_tw_google, because that value itself is a Google Play channel. isAndroidTWMc must keep `>=` on android_tw_mycard for the same reason. Both still stop strictly before their upper bound, so the Gp/Mc split stays clean. I'll leave isAndroidTw and isAndroidTW as the duplicates they are, since callers may use either spelling. Both will point at the same android_tw_begin/android_tw_end pair, so they cannot drift apart.

The doc comments on the Gp and Mc methods name AndroidGpMin and AndroidMcMin in their text. Those need updating to android_tw_google and android_tw_mycard, or they will describe identifiers that no longer exist. Beyond this file, any other code that compares against the old marker names directly will break the same way. A project-wide search for the old Min/Max names is worth doing while I'm here.

A test should pin down the boundaries of every predicate. Each begin and end marker must return false for its own check, and the first and last real channel inside each range must return true. For the Taiwan split, android_tw_google must be Gp and not Mc, the value just below android_tw_mycard must still be Gp, and android_tw_mycard itself must be Mc and not Gp. Every channel where isAndroidTw is true must fall into exactly one of Gp or Mc.